The sample console program can exercise check, entry, update, clear, code and info, but it gives no way to try the add-in version check. Users want to run a version check for a given app name and branch number, optionally as a periodic check, and to see both the returned value and the result code. They also want to invoke the version-check settings and see the periodic flag afterwards. The usage text should list both new commands.

Right now Main takes out "--ja" from args, then dispatches on the first argument, with arg1 and arg2 passed to the checker methods. Nothing in the switch calls CheckVersion or VersionCheckSettings, so there is no way to drive those paths from the command line. I'm adding a "version" command that takes APP and BRANCH, plus a "version-settings" command. The periodic choice belongs as a "--periodic" switch. Filtering it the same way as "--ja" keeps argument positions steady wherever it appears, which is better than a third positional argument. The usage string gets both commands so that a bad invocation prints them.

For "version" I print the return value of CheckVersion and the EVersionCheckResult out parameter. For "version-settings" I call VersionCheckSettings, then build an AddinVersionChecker from checker.getSealed() with the same app and branch, and read PeriodicFlag to show what ended up set. The branch goes through int.Parse, so a missing or non-numeric BRANCH throws instead of printing usage. That is acceptable for a sample but worth a look. A test should confirm that "--periodic" is removed before dispatch, and that both commands print their labelled lines.